Editing variables in the variable editor grid is unreliable. When a name or comment cell is committed, the owner answers at once and refreshes the tabs while the grid is still finishing the edit. Re-committing a cell with an unchanged value also pushes a pointless update. Edits typed the way a user types them should stick without spurious changes or notifications.

Right now the cell-value-changed handler takes the committed text and writes it into variable.Comment or variable.Name, then notifies the owner. It does this even when the text equals what the variable already holds. The owner answers synchronously and calls RefreshVariables, which rebuilds rows on the tabs whose pages are given while a grid may still have IsCurrentCellInEditMode set. Rebinding rows under an active editing control is the likely source of the broken behaviour. So RefreshVariables should check whether any tab's grid is still editing. If one is, it re-posts itself with BeginInvoke and returns, so it runs once the grid has ended the edit. The access control list gets the same guard for the same reason. I prefer deferring to forcing EndEdit, because forcing EndEdit would re-enter the commit path. In the handler I compare the value against the field the column maps to and return early if it is unchanged.

The name-exists check elsewhere now passes the variable's Id. That way renaming a variable to its own name is not reported as a duplicate. The window test should drive edits through EditCell rather than by assigning Cell.Value. It should edit a comment, rename to an existing name, rename to a correctable name and enter an invalid one. Then it asserts the final names and the exact order of the notifications.